The arenas events and rewards view model pulls in a long list of namespaces it no longer uses, including Leanplum, Navigation, command handlers, DTOs, leaderboards, vanity and main-menu imports. Trim them so the file states its real dependencies and is easier to read and maintain.

The view model backs the events and rewards tabs by reading lists and flags live from managers. Its header still imports Dice.Client.Modules.Leanplum, Navigation, Dice.CommandHandlers, Dice.Common.DTOs, TorneVik.Client.Services.CommandHandlers, the leaderboard namespaces, MainMenu, LeanplumVariables and Vanity. Nothing in the body appears to resolve a type through them anymore. This is a compile-neutral cleanup, and the same tidy-up is going through other client files at the same time. I keep the imports that are still needed: Analytics, Modules, DownloadableContent, Game, Localization, RentaFen, UnityEngine, TorneVik, Services, Common and Dice.Common.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. The ambiguity does not run the other way: a name clash between using directives is already a compile error, so removing a namespace cannot change which type an unqualified name binds to. So the check is simply that the project still builds with no new errors or warnings. I don't change any behaviour, so the existing tests for these tabs should pass as they are.